On the Results screen, if the player taps Play Again straight away, the points for a completed objective must still go into saved cash, exactly once. They must not be lost because the player skipped the tally, and must not be paid again on the next run. Saved cash has to stay trustworthy.

At Results, a completed objective such as "Ride 100 meters" shows its points (100) and pays them into the saved total. Related work already moves the run's cash into the saved total at the crash and rotates in new goals once all three objectives are paid. I suspect the objective payout is tied to the Results tally running to the end, so leaving early may drop it. A retry path could also pay it a second time. I could lock Play Again until the tally finishes, but that punishes a player who wants to get back in quickly. I would rather settle the payout no matter when the screen is left, and mark the objective paid so its points read 0 afterwards.

The edge case is partial completion. Only one of three objectives is done here, so the rows stay and no new goals should appear. Pausing must still pay nothing. The test should complete the objective, reach Results, and tap Play Again without waiting. It should then crash a short second run that cannot complete the ride again. On that second Results it should check the objective shows "Points: 0" and that Total Cash Saved is exactly $100.